The Agenda service call definitions take their class ids and data-template names from shared, cross-module constants: ClassIds.MedicalElements and ObjectModels. The Agenda module should own the identifiers it depends on. Then requesting physicians, appointments and mutation reasons resolve against Agenda-defined names, and changes to the shared catalog cannot silently shift what these calls ask for. Behaviour of each call should stay the same.

Right now GetRequestingPhysiciansServiceCallDefinition reports its ResultClassId as ClassIds.MedicalElements.Physician. It builds its query options from ObjectModels.PhysicianTemplate, with no view, and asks for data to be included. The appointment, resource and patient-appointment definitions follow the same pattern with MedicalElements.Appointment and the ObjectModels authorization templates. Those identifiers live outside the Agenda module. So the module's contract with the service depends on a shared catalog it does not control. I want the Agenda definitions to resolve ClassIds and DataTemplates from Agenda's own constants namespace, so I add that using and switch to the flat ClassIds.Physician and DataTemplates.PhysicianTemplate.

The sibling definitions need the same treatment. In the cancellation reasons definition, the RequiresHasDataTemplate attribute and the CreateQueryOptions call must name the same template, which becomes AgendaMutationTemplate in both places. Its class id becomes AppointmentMutationReason. Everything else in the requesting physicians file stays as it is: the Level, the null view, and the GetFilter hook that subclasses narrow.

The risk is a mismatch. If the new constants' string values differ from the old ones, the server gets a different class or template. So a test should assert that each definition's ResultClassId and template name equal the values the service expects. It should also check that any RequiresHasDataTemplate attribute matches the template actually passed.